In the CommandLine switch that handles PLA, ELA, PORT, PATH, CNAME and DPAC, each case first copies cl.Arg into a throwaway local before using it. That adds noise without adding meaning. Tidy these cases so each reads as one direct assignment, with no change in behaviour.

Each case in the switch on cl.Name.ToUpperInvariant() declares a local (pla, ela, port, path, cname, dpac) that only holds cl.Arg. That local is then passed straight to byte.Parse or uint.Parse, or assigned to Path, CName or Dpac. None of these locals is validated, reused or given a more useful name, so they only lengthen the method. I'll pass cl.Arg directly in every case. The locals are scoped to the switch, so dropping them touches nothing else. I'm keeping the comments about byte.Parse and uint.Parse throwing, because that behaviour is exactly the same.

I'm not going further, for example with TryParse or a lookup table. That would change how errors surface, and this should be a pure cleanup. Existing tests should pass as they are: valid values set the properties, and a missing or non-numeric PLA, ELA or PORT argument, or an out-of-range PLA or ELA value, still throws during construction.